Several identifiers in the hex board code are misspelled: CheckGrivity, xMix, the Proccess coroutines, UpdateScroe. Comments in HexItem repeat the misspelling. These names make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The gameboard's gravity pass is named CheckGrivity, and its older variant is CheckGrivityOLD. The loop bound inside that pass is called xMix, though it is meant to read xMin; it holds the starting j of each row, and j counts down from it to -max. The two coroutines are spelled SquareRemoveProccessCoroutine and GridCollectProccessCoroutine, and the score call is UpdateScroe. In HexItem, two comments point to CheckGrivity: one explains why cells are left empty for it and FillEmptyGrids, and one explains why NeedGravityApply is set. If the method is renamed and these comments are not, they refer to a name that no longer exists. This file needs only those two comment edits.

It has to be pure renaming. xMix becomes xMin and keeps every comparison and increment. The coroutine StartCoroutine calls must follow their declarations. UpdateScroe probably lives in the score class, which I still need to check and rename there too. I should grep for any other callers, including string-based Invoke or StartCoroutine by name. A compile plus one play-through of collect and delete is enough to confirm.